The check that decides whether a document ID is already used by a different eCTD number only looks at the latest-document table. A document ID held only in the temporary document table under another eCTD number is not reported, so a clash with work in progress slips through. The check should report a clash when any other eCTD number holds the ID in either table. On SQL Server, numbers that differ only in case, accent, kana or width should still count as different in both tables.

Right now the query counts `LATEST_DOCUMENT` rows whose `DOCUMENT_ID` matches and whose `ECTD_NUMBER` differs from the given one. It then returns whether the count in row 0 is above zero. `TEMP_DOCUMENT` is only LEFT JOINed, and nothing in the WHERE clause touches it. A LEFT JOIN never removes left-side rows, so the temp table cannot affect the result. A document ID present only in `TEMP_DOCUMENT` under another eCTD number therefore gives a count of zero and reports no clash. The condition also has a full-width space after `AND`, which is odd and worth cleaning up while I'm here.

Fixing the join condition would not help. A join still needs a `LATEST_DOCUMENT` row, so a temp-only ID would never surface. I'll write two independent selects, one per table, each with the same `@docOid` and `@ectdNumber` filter, and combine them with UNION. On SQL Server each branch needs its own `COLLATE Japanese_CS_AS_KS_WS` suffix on the eCTD number comparison; otherwise only one table gets the strict comparison. Other databases get no suffix, as now. With no aggregate, the query returns rows only when something matches, so the method simply returns whether the list has any entries. There is no longer a count column to read through `dynamic`. UNION's de-duplication is harmless because only presence matters.

Tests should pin down these cases:
- a document ID held only in `TEMP_DOCUMENT` under another eCTD number reports a clash;
- an ID held only in `LATEST_DOCUMENT` under another number still does;
- an ID held only under the same eCTD number, in either table, does not;
- an unknown ID does not;
- on SQL Server, a number differing only in letter case counts as different in both tables.